Reading a response body of known length can fail or hang. If the last chunk read overshoots the expected length, copying it into the result buffer throws. If the stream ends early, the reader keeps looping on zero-length reads and never finishes. A failure while fetching the web response also throws on the callback thread, and the pending task is never rejected. Callers need these failures reported through the task, not lost or left hanging.

The read loop calls `stream.BeginRead` with `tempBytes.Length` every time, while `bytes` holds exactly `length` entries. When the remaining count is smaller than the temp buffer, a full read makes `Array.Copy` run past the end of `bytes`, and that throws inside the callback. Separately, when `offset < length` and `EndRead` returns 0, the code calls `readTask` again. At end of stream that repeats forever and the task never settles. I will cap each read request at `Math.Min(tempBytes.Length, length - offset)`. That keeps the copy in bounds without trimming the copy after the fact, and no extra data gets pulled from the stream. I will also add a branch that rejects the task with an `EndOfStreamException` when a read returns zero before `length` is reached. The `offset >= length` check stays first, so a complete read still resolves with `bytes`.

In the response path, `request.EndGetResponse` can throw on a web error or timeout. Today that exception escapes the async callback and `task` stays pending. I will wrap only that call in a try/catch, reject the task with the caught exception, and return. Logging and `Resolve` on success stay as they are. Tests should cover three cases: a stream shorter than `length` rejects instead of hanging, a length that is not a multiple of the temp buffer size resolves with the correct bytes, and a failing request rejects the task.